When the disc engine task cannot be created while the erase/disc tools dialog is being built, the dialog opens and then just sits there. Nothing ever starts it or closes it, so the user is stuck with an idle window. In that case the dialog should close by itself and report a startup error to the caller.

Right now the constructor subscribes DiscToolsDlg_ContentRendered only as its very last step, after _toolTask and _discTask are set up and the OnError, OnEnd and OnProgress handlers are attached. If anything in that setup fails, the handler is never subscribed. That handler is the only thing that calls _discTask.Start and closes the dialog on a result other than ResultNone, so without it the window stays open with nothing driving it. I'll subscribe the handler right after _taskUI is assigned, before the engine task is made. In the handler, I'll check for a null _discTask first, set _result to DiscToolsDlgResult.StartupError, call Close and return.

I'm putting the fix in the first-render path instead of closing from the constructor, because closing a window that isn't shown yet is unreliable. This path also keeps the existing rule that the dialog is visible before anything happens. The null check only helps if a failed creation really leaves _discTask null and the constructor still finishes. The unconditional += subscriptions on _discTask would throw on null, so I still need to check how the failure is handled around them. A test should build the dialog with task creation forced to fail and confirm that it closes with StartupError. A second test should confirm that the normal path still calls Start once.